Uploading a key file is brittle in a few ways. If web.config lacks the max key file size or the max files per directory setting, the upload throws, even though sensible defaults exist for both. A file with no extension makes the upload crash instead of being rejected as an invalid type. Building the host from the request URL assumes the scheme is http, so under https it picks the wrong part. Uploads should fall back to the defaults, reject extensionless files cleanly, and work over both schemes.

The upload handler reads TOKEN_MAX_KEYFILESIZE_MB and TOKEN_MAX_KEYFILES_PERDIR through GetFromWebConfig and passes null as the fallback. A missing key therefore reaches TryParse as null, which fails, and the code throws "missing from web.config". That happens even though DEFAULT_MAX_KEYFILESIZE_MB and DEFAULT_MAX_KEYFILES_PERDIR already exist. The valid-upload-types lookup already passes its default. Passing the matching defaults is the smallest fix and makes all three settings behave the same way. I keep the throw branch, because it still catches a value that is present but not a number. Its message now only partly fits that case. I also need to check that both default constants hold parseable strings.

The suffix comes from Path.GetExtension(...).Substring(1). For a name with no extension, GetExtension returns an empty string and Substring(1) throws. TrimStart('.') gives the same result when there is a dot and an empty string when there isn't. An empty suffix should then fail the valid-types check like any other unlisted type. I still need to confirm how that check compares values, so that an empty entry in the configured list can't match.

The host extraction starts at "http://".Length. With https that offset lands one character too early, on the slash, so the IndexOf('/') search returns the wrong end and the host comes out wrong. Finding "://" in AbsoluteUri and skipping past it works for both schemes without hard-coding either one. Request.Url.Host would be another way, but the code after this one depends on these start and end indexes, so I keep the index-based approach.

Tests should cover three things: a config with both keys missing still uploads, an extensionless file gets the invalid-type rejection rather than an exception, and both http and https URLs yield the same host.